Switching a category plot to a different style does not properly carry the current category axis over to the new style. The axis check still runs against the old style while the axis is being swapped in, so it can reject or mishandle the new style's default axis. After a style change, the plot should end up with the new style's default axis, holding the previous axis settings.

When the style setter receives a style that differs from the current one, it takes `style.getDefaultAxis()` and copies the current category axis settings onto it with `copyTo`. It then calls `setCategoryAxis(defaultAxis)` and assigns `amB = style` only afterwards. The existing comment states this outright: setCategoryAxis still checks against the old style. Any validation in setCategoryAxis that compares the axis with the plot's style therefore sees the outgoing style, not the one that supplied the axis. That is the cause.

The smallest fix is to assign `amB = style` just before calling `setCategoryAxis`, inside the branch, and to update the comment to match. The later unconditional `amB = style` stays as it is, so the case where the style is unchanged behaves exactly as before. I am not reordering the copy step, because it has to read the old axis. I should check what setCategoryAxis actually validates and whether it reads anything else from the old style. A test should switch the style and assert two things: the plot's axis is the new style's default axis, and the earlier axis settings have been carried over.